Events sent to AppsFlyer go out with their parameter dictionary as-is, mixed object values included. AppsFlyer expects text values. The Firebase and AppMetrica paths already convert their parameters. AppsFlyer should get the same parameters with every value written as text, formatted the same way on every device locale.

Right now SendEvent in AppsflyerAnalyticsManager hands customEventParams straight to AppsFlyer.trackRichEvent. Callers build the dictionary with ints, doubles, bools and strings as values. The existing comment even points out that the other managers convert their parameters and this one does not. AppsFlyer takes string values, so non-string values can be dropped or mangled. Numbers are the main risk, since a culture-dependent format could write a double with a comma.

I'll map the dictionary with ToDictionary, keep the keys, and turn each value into text with Convert.ToString using CultureInfo.InvariantCulture. That makes decimals and bools format the same everywhere. Parameters are optional and default to null, so I use the null-conditional form, and a null dictionary still passes through as null. I'm not routing this through the new AnalyticsUtil helpers: their outputs are Firebase Parameter arrays and a JSON string, not the string dictionary AppsFlyer needs. A test should send int, double and bool values and check that AppsFlyer gets invariant-culture strings.